The ability area movement component no longer compiles because it still uses the old names for the movement-type and targeting-type enum members, which were renamed elsewhere. Areas that do not move should still switch the component off. Self-targeted areas should still follow their owner.

Today the component decides whether it is enabled by checking that m_eMovementType is not AbilityAreaData.MovementType.None. That switch stops LateUpdate from running for areas that never move. Later, when there is no target, it tests m_eAbilityTargetingType against TargetingType.NoTarget and attaches the area to the owner. It uses the owner's tVisualCenterAnchor when m_bAreaOnTargetCenter is set, and its root otherwise. Both enums have been renamed across the project: the non-moving case is now MovementType.Static and the owner-centred targeting case is now TargetingType.Self. I keep the logic and only swap in the current member names, rather than adding aliases or casts.

The comment above the enabled check still mentions MovementType.None, so it probably needs updating too. Other callers of these enums are being moved to the new names at the same time. A test should pin down two things: a Static area leaves the component disabled, and a Self-targeted area anchors to the owner's visual center or root as the flag directs.